SolidWorks elements in the inertia calculator have no quantity, unlike what other code may expect, so any lookup of an element's quantity can fail. When an old saved element without a linked file is loaded, its file-path entry is filled with a placeholder that looks like a real path instead of showing that no file is linked. A freshly constructed element also has no trace ready. Every SolidWorks element, whether new, copied or loaded from old data, should report a quantity of one unitless part, show an empty file path when none is linked, and have a usable trace.

The default constructor sets _isAdditive and fills _paramCollection with the element type, name, and the IPS-unit length, volume and surface area, but it never adds a quantity entry and never creates _trace. The copy constructor copies LENGTH, VOLUME and SURFACE_AREA from the source and patches in defaults for keys that older saves may lack. For SOLIDWORKS_FILE_PATH that default is a Parameter whose value is the key constant itself, so the element appears to link a file named after the key. I want an empty string there, which reads plainly as "no file linked".

I add QUANTITY in the default constructor as Parameter(1.0, UnitConst.NO_UNIT, -1): one imported part, and a count has no unit entity, so there is no default unit to look up. I use NO_UNIT directly rather than going through UnitData.GetEntity, since asking an entity-less count for a default unit makes no sense. In the copy constructor, source data from older saves may not carry QUANTITY at all, so I follow the existing ContainsKey pattern: copy the source's parameter when present, otherwise fall back to the same 1.0 default. Indexing the source collection without that check would break on old data. I also create _trace in the default constructor; whether it could otherwise be left null, and whether the copy constructor sets it, still needs a look.

Other code that reads QUANTITY, or that relies on the old placeholder path value, probably needs checking. A test should pin down that a new element reports QUANTITY 1.0 with NO_UNIT; that copying an element keeps its quantity; that copying data lacking QUANTITY yields 1.0; that data lacking SOLIDWORKS_FILE_PATH yields an empty path; and that _trace is non-null after construction.